In the HE editor, a node that has only one of its coordinates set (X without Y, or Y without X) is not given a position. The missing coordinate should default to 0, and any coordinate that is already set should stay as it is, so that every node can be placed.

Before positioning the icon, the code defaults a node's coordinates to 0/0. It only does this when both XKoordinate and YKoordinate are null. A node with just one nullable coordinate set therefore skips the default and leaves this block with a null value. Whatever computes the symbol's centre afterwards probably cannot cope with that. The cause is the AND in the condition, when either coordinate missing should be enough.

Changing the condition to OR alone would wipe out the coordinate that is present, since both would be set to 0. So I fill each one only if it lacks a value. That keeps a valid X or Y and only supplies the missing axis. The both-null case still becomes 0/0, and a node with both values set is untouched. A test should cover all four combinations: only X set, only Y set, neither set, and both set. It should check that existing values are kept and missing ones become 0.